When a single structure node is saved through the API client and the server reports that a newer version already exists, the save never returns. It keeps re-sending the same stale node. The save should end and report ConditionalConcurrencyFailed to the caller, as the batch save already does. The node's version should stay untouched and the newer server copy should stay intact.

Both single-node save paths in the API client wrap the map-and-send cycle in a do/while that repeats while the result is ConditionalConcurrencyFailed. A comment notes that no retry count bounds it. GetSaveResultFromResultDto maps any Conflict item to ConditionalConcurrencyFailed, and a stale node stays stale on every resend. Once someone else has saved a newer version, the loop therefore spins forever and the caller's task never completes. The fix is to loop only on SavedRetry, which is the outcome that actually asks for another attempt. A conflict then leaves the loop and comes back to the caller. I'd rather do this than add a retry cap, because retrying a conflict can never succeed, and the batch save already hands the conflict back. The project save loops pass ConditionalConcurrencyFailed to HandleConcurrencyAccessAsync, so I only need to reword the comment that claimed this result drives retries.

I still need to check the newer save path. After the loop it refreshes versions and state from the last attempt's result items, so a conflicted attempt must not bump the node's version. The test saves a cloned "Theirs" version first. It then calls SaveStructureNodeAsync and SaveStructureNodeOldAsync with the stale "Mine" node and bounds each with a ten-second Task.WhenAny, so a hang fails the test instead of blocking it. It asserts that both calls return ConditionalConcurrencyFailed, that node.Version is still 1, and that the stored title is still "Theirs".